Two `FastBitmapGDI` constructors that load an image from a file, and the `CenarioFlipX_FlipY` scenario, each declare a throwaway local named `dummy`. It holds the loaded bitmap for one line before being rescaled. The name says nothing and adds noise to code meant as an example of how the rescaled image is built. Please tidy these spots so the intent reads directly, with no change in what gets loaded or how it is sized.

Today each of these spots loads the file into a `Bitmap` called `dummy`. It then builds a rescaled `Bitmap` from it at `width` × `height`, or 50 × 50 for madeira.png in the scenario, and copies that again. In the constructors the copy goes into `image`, which keeps the pixel array matching the `width` and `height` fields, as the comment explains. In the scenario the rescaled bitmap is passed to `FastBitmapGDI` with 0, 0. `dummy` is used exactly once and never again, so it only obscures the chain of load, rescale and copy.

I'll nest the file-load expression straight into the rescaling constructor call in all three places. The order of evaluation and the objects created stay identical, so the sizes, `fileNameImagem` assignment and FlipX/FlipY inputs are unchanged. I'm not touching the extra copy step, because the comment depends on it and changing it would be a behaviour change. Other constructors and the other scenarios are not part of this. A test should still confirm that the constructed image's dimensions equal the requested `width` and `height`, and that the FlipX/FlipY scenario produces a 50 × 50 source.